Selletor photo/video consents built from an uploaded Word template need coverage. The PDF should keep the document's layout: hanging indents, justified text, coloured text, tabs, resumed numbered lists, and table rows kept whole across pages. Contract PDFs are already checked for this; Selletor consents are not.

Today the Selletor template test swaps the PHOTO_VIDEO consent template for inline HTML content. It checks the DOCX text, then deletes the template and confirms the default text returns. Nothing exercises a Word file uploaded as a Selletor template and rendered to PDF. So a layout regression there would go unnoticed, even though the general contracts tests now check it. ContractsTests is getting an internal LayoutDocx builder and an AssertLayout checker. I'll reuse them rather than write a second fixture. Both helpers are internal static, so the Selletor tests can call them directly.

In the existing flow, after the HTML content check, I upload LayoutDocx through the template's upload-word endpoint. I probably use the same PostFileAsync helper the other upload tests use. Then I request the consent without a format parameter, so I get the default output, which I expect to be PDF. I pass that to AssertLayout: two pages, non-transparent red text, and the indent, tab and justification x positions. I keep it before the DELETE so the existing fallback-to-default assertion still covers an uploaded Word template being removed.